The test for annexes one and two seeds its data with hand-written SQL INSERT statements. The establishment ID 1301 is hard-coded, and the column lists are positional and copy the current table layout. If the schema or the way IDs are assigned changes, the test breaks even though the HTML generation still works. I want the setup to create the establishment and its annex rows the way the application does, and the HTML assertions should run against whatever ID is actually created. That keeps the test focused on the annex rendering.

Right now the test opens the 2019 dictamen and then issues three raw Sql calls. The first inserts a CIEstablecimientos row with an explicit cieID of 1301. The second writes two ICAnexo1 rows with a positional VALUES list and no column names. The third does the same for two ICAnexo2 rows. It then renders GetAnexo1GravadasHTML for 1301. The fragile parts are the fixed ID and the column-order dependence in the annex inserts. Either one can fail or collide for reasons unrelated to what is being asserted.

I'll seed through the data-access layer the application already uses. CIEstablecimientos.Insert takes the RFC, the address fields, the state registry "REC-77" and the fiscal year 2019, and it returns the new ID. I keep that ID in a local cieID. Each annex row then goes through ICAnexo1.InsertOrUpdate or ICAnexo2.InsertOrUpdate, one call per row, with the same values as before. I still need to check that Insert's argument order matches the old column order for the address: calle, numeroExt, numeroInt, cmCve, colonia, CP, the two entre-calle fields, then registro estatal, with ejercicio, which the old list put right after the RFC, now last. I also need to confirm that Insert really returns the generated key. One more difference: the old SQL used the literal 'IMP010101AAA', and now Rfc is passed. That is probably the same value, but it is worth a look.

Every later use of 1301 has to become cieID. The first Html call is one of them, and so is anything further down in the method. The assertions keep the same meaning. The G1_01 row must render as "SUELDOS Y SALARIOS", "marzo", "12345.67" in the gravadas table. The G2_02 amount of 888 must not appear there. The rest of the method's existing checks also stay as they are, including the annex with no rows still printing its empty table.